The main window code does not build. Its logic is split across several partial files that disagree: some methods are defined twice, and some callers use names that no longer match the definitions. The rescan path and the startup sequence (license check, then splash) have to call the single surviving implementations so the app compiles and behaves as before.

This part of the window handles rescanning an existing disk and the one-time startup sequence. It calls ScanDiskAsync with the disk's stored path, name, category, notes, color and media type plus the scan dialog's options. At startup it calls CheckLicenseAsync, exits the app if that returns false, and otherwise calls ShowSplashScreenAsync. The other partial files are being cleaned up at the same time. The older OnAddDiskClick, ShowRenameDiskDialogAsync, OnWindowActivated and CheckLicenseAsync copies go away, and the add-disk flow now calls RunDiskScanAsync and RunAudioCdScanAsync. If this file keeps the old names, it will point at methods that no longer exist.

I'm renaming the calls here to RunDiskScanAsync, ValidateLicenseOnStartupAsync and ShowSplashDialog. The argument lists and the exit-on-false branch stay exactly as they are, and I'm not adding thin wrappers under the old names, which would only bring the duplication back. The MessageBox using looks unused now, so I'm dropping it. I still need to check that the argument order of RunDiskScanAsync matches what this file passes, and that ShowSplashDialog is awaitable. A quick check should confirm that rescanning still starts a scan with the chosen quality and that startup still exits when validation fails.